The double-click zoom code in RotateOnMouse is hard to follow. It uses single-letter variables, y, z and k, for the camera's distance behind the pivot, the distance to the clicked point, and where the camera proxy should end up. The name y is especially misleading because it holds a z offset. The names should say what each value means so the zoom math can be read and tuned safely. Behaviour must stay exactly the same.

When the ray hits something other than "Plane" that has a renderer, and no obstacle is within cameraNose of the screen centre, the handler computes three values. The first is the camera's distance behind the pivot, taken as the negated local z of Camera.main. The second is the distance from this transform to hit.point. The third is their difference scaled by doubleClickZoomFactor. It then tweens the pivot to the hit point and tweens camProxy locally to z equal to the negated scaled value, both over 2 seconds. The math is fine, but the names y, z and k hide it. y reading as a vertical quantity while holding a z distance is actively confusing. The comment beside the code already has to spell the meaning out with a worked example.

I'll rename the three locals to cameraDistance, pointDistance and proxyDistance. I'll reword the example comment to use the new names, keeping its numbers: 10 back, 6 away, factor 0.5, giving 2. I considered inlining the expressions into the iTween hash. I'm keeping the locals instead, because the named intermediate values are what make the comment and the tween readable. The sign on z in the hash stays as the negated proxyDistance. No arithmetic, condition or tween parameter changes, and the locals are scoped to this block, so nothing else needs updating. If there is any test, it should only confirm that the proxy still ends at the same local z for a given camera depth, hit distance and zoom factor.